Several methods in this service class use cryptic local variable names that make the logic hard to follow. Examples are the product-existence check (`flc`, `plcg`), the Liminal address-generation code (`aa`, `factsadd`) and the split of the returned full path (`ath`). Anyone reviewing the merchant-product validation or the deposit-address flow has to work out what each variable holds. Please rename these locals to names that say what they mean. Behaviour must stay exactly the same: the same checks, the same error message text and the same database writes.

In the order-validation block, a loop walks `x.Products`. While a boolean flag `flc` is still true, it looks up `tblM_Company_Merchant_Product` for the merchant and product with `isActive == 1`. If no row comes back, it sets `flc` to false. Either way it stores the current product ID in `plcg`. Once the flag is false, later iterations skip the lookup, so `plcg` stays fixed on the first product that was not found. After the loop, a false flag makes the method return "failed" with the message "ProductID : <id> is not found". The names hide that intent. `flc` means "every product found so far" and `plcg` means "the product ID to report as missing."

In the address-generation code, `aa` is the `GenerateSingleAddressRequest.Wallet` being filled in. `factsadd` is a new `tblM_Setting_Address_Path` row created when no path record exists for the wallet and coin. `ath` is the array from splitting `custaddr.Fullpath` on '/', whose third element becomes `custaddr.Path`. None of these names tells a reader that.

I plan to rename only. `flc` becomes `allFound`, `plcg` becomes `missingProductId`, `aa` becomes `wallet`, `factsadd` becomes `newPath` and `ath` becomes `pathParts`. I considered restructuring the product loop, for example breaking out at the first miss or pulling the lookup into a helper. But the loop also validates `Quantity` on every item. Changing its control flow could change which error comes back first, and that is beyond this task. Keeping the statements in place and changing only identifiers means the compiled behaviour is identical. One wrinkle is that `missingProductId` also holds the last product ID when everything is found. It is only read when `allFound` is false, so the name is accurate wherever it is used.

All of these are method-local, so nothing outside the methods refers to them and no other file needs to change. I need to check that `wallet`, `newPath` and `pathParts` don't clash with any existing local or parameter in the same scope. The assignment `single.wallet = wallet` reads fine, because the property and the local live in different scopes. The message string keeps its exact text apart from the variable it concatenates.

Tests should pin down the behaviour the renames must preserve. With several products where the second is missing or inactive, the result should be "failed" with "ProductID : <second id> is not found", not the last product's ID. With all products present, this check should not fail. For address generation, a wallet and coin with no path record should get a new path row with `LatestPathIndex` 0. The stored `Path` should equal the integer in the third '/'-separated segment of the returned full path.